When a shot sinks a ship, the targeting board is repainted twice: once before the "You sank the …!" message and again after it is dismissed. A single repaint should cover the shot mark and the revealed ship, and it should happen before the sink message or the handover screen, as for any other shot. The message text and the sequence of events should stay as they are.

Right now, after placing the hit or miss and recording the action, a hit asks `playBoard.isShipDestroyed`. If a ship is sunk, the code draws it with `ShowShip`, calls `CurrentBoard.Refresh()`, and shows the sink message, all inside a nested block. It then falls through to the shared `CurrentBoard.Refresh()`, whose comment says it exists so the shot is painted before any message or handover. On a sinking shot that second paint is redundant, because it comes after the message has been dismissed. It is also confusing, because the sink path paints separately from the shared call. I'd rather keep the one shared refresh as the only paint.

My plan is to declare `sunkShip` as `ShipType.None` before the hit check and set it only on a hit. The ship is drawn before the shared refresh, and the message is shown right after it. A miss, or a hit that sinks nothing, leaves `sunkShip` at None, so nothing is drawn or announced and the single refresh still runs. The all-ships-gone check after this stays where it is. A test should check that a sinking hit draws the ship and paints the board once before the unchanged "You sank the X!" message appears, and that a miss paints without any message.